The interface that runs a list of runnable tasks is called INT, and its one run method is WNr4. Neither name tells a reader what it does. The multilevel force layout, the force applier and the log factories all depend on it, so reading that code means looking the names up. The interface and its method need descriptive names, and behaviour must not change.

MultilevelForceLayout keeps two runners, parallelExecutor and defaultExecutor, both typed as INT. In two places it calls WNr4 on the default runner when fewer than 10 tasks are queued and on the parallel one otherwise. The interface declares only WNr4, which takes a list of items constrained to IRunnableTask, and Dispose. The names say nothing, so I am renaming the type to ITaskListRunner and the method to RunAll. Both names describe what the interface actually does. I am not adding an adapter or a second interface, because that would leave two names for one concept.

The rename is purely mechanical. In this file I update the two field types and the four call sites and leave the under-10 threshold alone. Everything else that uses the interface has to change in the same step. That covers the interface file, ModificationLogManager's abstract CreateLog and its ImmediateLog implementation, and the rNjX and VNj5 accessors and their override. It also covers the ForceApplier call and the executor local in the other layout. The doc comment on IRunnableTask that names the interface changes too. A successful build is the main check. Existing layout tests should produce identical coordinates, which would show that nothing changed in behaviour.